The social panels' tests treat every part of the friend and chat screens as always on screen. Right now the add-friend window, the chat's private page, the private page's friend list and the world chat's name popup all sit straight under their panels and show at once. In the game, each of these appears only when a button, tab or name opens it. The tests for jobs 34 and 35 and the blacklist rule should check that each part is closed until it is opened, and should reach its buttons inside the window that holds them.

Today the social tests click widgets by flat paths such as World + "/btnAddToBlacklist", World + "/btnChat" and Private + "/friendListGrid/Player4802". Both chat pages are expected to be live together, so the test reads the private grid without switching tabs. That only works because the scene puts these parts directly under their panels, always active. Other files are being reworked so that parts a panel reaches through its fields sit inside the windows the panel opens and closes, using helpers like Into and Tabs in Program. After that rework, these flat paths stop matching what the scene holds, and the tests have to follow.

The fix is to make the tests describe the real layout and also check that layout, not only repair the paths. I'll add a Chat constant for the chat panel and build World and Private from it, since the tests now click the panel's privateToggle and worldToggle directly. Under the new layout the blacklist and chat buttons sit in World + "/buttonWin", and the friend list grid sits in Private + "/friendListWin". The other suites follow the same pattern: MoneyJobsTests goes through itemInfoWin/ContainOther and InfoJobsTests through goWindow/circle.

Checking visibility matters as much as checking paths. If I only changed the paths, a scene that left every window open would still pass. So I add DoesNotContain checks on "show" output. I'm relying on show listing only active children, which the existing guide test suggests when it expects goWindow to vanish after a click. With that, the friend panel must not show AddFriendPanel once BtnAddFriend has appeared. A freshly opened chat must not show PrivateChatInfo. After the private tab is clicked, the chat must not show WorldChatInfo. And the world page must not show btnAddToBlacklist before a name in the grid is clicked. Waiting for BtnAddFriend before asserting keeps the friend check from running before the panel has laid itself out.

Tab order is the edge case. In the blacklist test, the private page must be opened before I look at its grid for "more spam". If I skip that, the DoesNotContain passes just because the page is hidden, and the test proves nothing. After the using block, the chat is still on the private page, so I click worldToggle before clicking the grid's first name again. The popup's btnChat should then bring up the private page itself, which is why typing into Private + "/Input" can follow directly. In job 35, the private toggle is clicked after the incoming message is acknowledged and before WaitFor reads the grid, so the message has time to land on the page I'm looking at.

Nothing else in this file needs to move. The mail, share and prompt paths stay as they are. The addFriend helper is called the same way, though whether it opens the add window through its button is worth a look. I'll update each test's leading comment so it names what it now pins down: the add window opening from its button, the chat starting on the world page, the tab showing the private message, and the popup being closed until a name opens it.

Together the tests should fix four things. Each window is closed until its opener is used. Each tab hides the other page. The buttons are reached only inside the window that holds them. And the behaviour checked before still holds: the server sees a type-2 add request for the blacklisted name, and a blacklisted sender's message never reaches the grid.